The message dialog helper hands back a task that never reaches a result in some paths, and in others finishes without waiting for the user to close the alert. Callers awaiting it can hang or move on too early. The task should complete once the alert is dismissed, or right away when no alert can be shown.

Right now the helper builds a taskCompletionSource, posts work that looks up Current and the first window's Page, and calls DisplayAlert with the title falling back to "Message". The alert's task is discarded. When Current is null the code just returns, and after the alert call nothing completes the source either, so whoever awaits the returned Task can wait forever. The fix is to tie completion to the alert's own task. When DisplayAlert returns a task, I attach a continuation that sets the result. Every other exit sets it directly: Current being null, no page, and falling out of the outer block. That includes whatever condition wraps this section, which I should check.

I use TrySetResult rather than SetResult, so a second completion on some path cannot throw. I use ContinueWith rather than making the lambda async because it keeps the current callback shape, and a faulted or cancelled alert still completes the wait. Tests should check three things: the task completes with no application or no window, it stays pending until the alert closes, and it completes afterward.